In the trait (nature) upgrade dialog, the connector lines between slots sometimes fail to change texture when a slot completes. The line that should light up stays in its default look, or a different line lights up, because the wrong slot is being matched. Separately, refreshing the special slots' lock state can crash when a special slot or its data has not been set. Completed slots should always light up the line that starts from them, and the lock refresh should tolerate missing special slots.

When the dialog builds its connector lines, each LineRenderer is stored with AddLineList as a tLineInfo whose start ID is i+1, the 1-based position in the list. Later, LineTextureComplete receives a slot ID as its parameter and compares it against iStartSlotID for every entry in m_LineList. Those two numbering schemes only agree if slot IDs happen to run 1..N in list order. Otherwise the wrong line gets its texture, or no line does. The comments even describe the mismatch. The fix is to key the line by list[i].m_i32SlotID, since that is what the callback compares against. I could instead convert the incoming slot ID back into a list index inside the callback, but storing the real ID keeps a single meaning for iStartSlotID. It also means the lookup no longer depends on list order. I'll reword both comments so they say the key is the slot ID.

In the lock-state refresh, each m_arrSpecialNatureUpdateSlot[i] has its SpecialData.i32Condition read before Close and the disabled background are toggled. If an array entry is null, or its SpecialData is not assigned yet, this throws. I'll skip such entries with a continue. A slot without data has no condition to compare against the summed trait levels, so leaving its visuals untouched is reasonable. Other places that touch SpecialData probably deserve the same look.

A test should build slots whose IDs are not 1..N in list order and call LineTextureComplete with a slot ID. Exactly the line that starts from that slot should change texture. It should also run the lock refresh with a null special slot and with a slot that has no SpecialData, and confirm nothing throws while the other slots still update.